The trace drawing class hard-codes its point count as 461 in three places, separately from the trace data it reads. If the trace data's sample count changes, the drawing gets out of step. The drawn point count should follow the trace data's sample count.

Right now the `_Points` array is allocated as `new Point[461]`. The constructor loop and the point-adjusting loop both run `i` from 0 to below 461. The adjusting loop indexes `tTraceData._TraceXY[i]`, so its bound has to match how many samples the trace data holds. The doc comment even says 461 was picked to match the samples read from the trace data. That ties three separate literals to a value that lives elsewhere. I'll replace all three with `cTraceDatas._DATA_NUM`. That constant probably already defines the sample count on the data side, and I'll check that it is accessible from here and equals 461. Reading `_Points.Length` in the loops would keep them in step with each other, but not with `_TraceXY`.

The "Fixed at 461 points" comment should probably be reworded to point at the constant. A test should check that `_Points` has `_DATA_NUM` entries. It should also check that adjusting points reads every `_TraceXY` entry without going out of range.